Name uniqueness only considers channel names inside a configuration. Groups, gating groups, mixer blocks and boundary boxes are ignored. Renaming a group in place to another group's name is accepted. Creating a second mixer block or boundary box can reuse the default name of one that already exists. Every named object in a configuration should count as taken, both when validating a rename and when picking a default name for a new object.

Today `GetAllUsedNames` walks every room, subroom and configuration, gathers only `KernelManager.GetAllChannelsFromConfig(...)` names, and appends those to the kernel-level names. The per-config overload of `ValidateChannelName` builds its used set the same way. So a group, gating group, mixer block or boundary box never appears as a used name. The in-place rename check then accepts a duplicate group name. Default naming for new mixer blocks and boundary boxes probably feeds this list into `NamingHelper.GetDefaultObjectName`, so it hands out a name that is already taken.

I'll add one private helper that yields a configuration's channel names plus the names from `Groups`, `GatingGroups`, `MixerBlocks` and `ComponentBoxes`. Both callers will use it, so the two paths cannot drift apart again. The alternative is to patch each call site separately, which duplicates the list of collections. The kernel-wide path already drops null or empty names before concatenating, so unnamed objects stay harmless there. The per-config validator passes everything through, and the shared validator presumably tolerates it as it does now. The helper assumes those four collections are non-null. I'll check that `CConfig` always initialises them, because the surrounding code guards rooms, subrooms and configurations with `?? Array.Empty`. The comparison itself still lives in the shared overload, and I'm not changing it.

Tests should pin down three things. Renaming a group to another group's name returns `NAME_NOT_UNIQUE`, and the expected case in that test differs from the other group's name. Allocating mixer blocks twice with names from `GetAllUsedNames` yields distinct names each time. The same holds for allocating boundary boxes twice. Names generated when channels are combined into a group should also avoid existing group names.